The barycentric coordinates that Dreieck.Baryzentrisch returns for a point come out wrong: the second and third weights are twice their true size, so the first weight is off too. Anything that interpolates or tests containment with these weights gives wrong results. The weights should be the correct barycentric coordinates of the point.

Baryzentrisch takes Flaeche().Rohwert, which is half the determinant of the triangle. It then divides two Vektor.ProxyKreuzprodukt values by it, each pairing one of the edge vectors out of P0 with the vector to p. Those cross products are full 2D determinants, not half-areas. So mix_a and mix_b come out at twice the sub-triangle area ratios. The first weight is 1-mix_a-mix_b, so the three still sum to 1, but none of them is right. The existing comment says the factor 1/2 is consistent on both sides, and that is the wrong assumption behind the bug.

The fix is to divide each cross product by 2*flaeche. I could halve the cross products instead, or drop Flaeche and compute the determinant directly. Dividing by twice the area is the smallest change. It also keeps the degeneracy check as it is: that check compares the absolute area against nullerweiterungZurDegeneriertheit, and its meaning should not change. The comment needs rewriting to match. A test should check that P0, P1 and P2 map to (1,0,0), (0,1,0) and (0,0,1), and that the centroid maps to thirds. It should do this for both orientations, in case Rohwert is signed.